In the backstage templates screen, the "Nowy w trybie śledzenia zmian" tile is wired to the "new from existing" action. Users who want a new amending act in change-tracking mode get the wrong flow, and there is no separate tile for creating a document from an existing file. That tile should start a tracking-changes amendment. Creating from an existing file should stay available as its own tile.

Right now the templates controller exposes NewFromExistingItemClick and the tile list binds the tracking-changes tile to it. There is no distinct event for a tracking-changes amendment, so the main form cannot tell the two intents apart. I want a dedicated event, declared on the interface and implemented in the controller with the same AddItemClick/RemoveItemClick pattern as its neighbours. That keeps subscriber storage uniform and lets the existing name-driven tests pick it up. I prefer this to reusing NewFromExistingItemClick with a mode flag, because every other tile maps one-to-one to an event.

Beyond the controller, the tile for "Nowy w trybie śledzenia zmian" has to point at the new event. A separate "Nowy na podstawie istniejącego" tile keeps NewFromExistingItemClick reachable. The main form needs to subscribe and call CreateFileController.CreateNewTrackingChangesAmendment. It then opens the file only when Succeed is true, the same way the technical-amendment handler does. That create method probably has to be added or checked. Tests should add the new event name to the controller's add/remove theory. They should also check that the form routes the event to CreateNewTrackingChangesAmendment.